Comments above the `#if OTHER_VERSION` blocks in the UIBattlePanel partial class send readers to numbered partial files such as UIBattlePanel.10.cs, UIBattlePanel.12.cs and UIBattlePanel.13.cs. Those numbered names no longer match the descriptively named partials. The pointers should name the files where the live implementations actually sit, so readers can find them.

In this file, the excluded skill-list method sits under an `#if OTHER_VERSION` guard. Its comment explains why it is compiled out: it relies on BattleRole.Skills, BattleHelper.FightWave, InjectManager, IBattleActionService and the extend-action elements. The comment also says the live skill listing happens in _ShowSkillSelectMenu, in UIBattlePanel.10.cs. That numbered name now points at nothing meaningful, because the partial holding the skill-select menu is UIBattlePanel.SkillSelectMenu.cs. I only change the filename in the comment. The `#if` condition, the reasons listed and the guarded code stay exactly as they are, so compilation is unaffected.

The same stale references turn up elsewhere in the partial class. The dice and log comments point to .12.cs and .13.cs, which become DiceAndLog.cs and TipsAndTeamPosition.cs. Those get the same treatment. Nothing here can be tested at runtime. It is still worth checking that every referenced filename exists and that no numbered name is left anywhere in the project.